On the Crown panels, a filter's slope and Q controls stay uncovered whatever filter type is chosen. A shelf or a bell can look as if it takes a slope, and a shelf or first-order filter as if it takes a Q. Each control should be covered whenever the selected type does not use it.

The filter type lives in a StateVariable whose ParameterValue is a display string. Today CrownUtilsGraphs has graph defaults but nothing that ties the type to the covers. So I am adding one shared helper that takes the type state variable and the two TeltaNexLabel covers. Any text containing "Pass" keeps the slope control live. The Q cover goes up for text containing "Shelf" or "6dB/oct", or ending in "B1", which I take to mark the first-order variants. I match substrings rather than keeping a table of every type name, which would drift from the device's list. The price is that these tests depend on the exact spelling of the device's type names, so I need to check those strings against the real list.

A null sv returns early and leaves the covers alone. A null ParameterValue is treated as empty, which covers the slope and uncovers Q. The panels still have to call this on load and whenever the type changes. Tests should pin down high and low pass (slope uncovered), shelf and "6dB/oct" (Q covered), a name ending in "B1", a bell (slope covered, Q open), and the null cases.